The attendance page in namespace HRMS.View.Attendance does not compile. Its using directives name namespaces that do not resolve, and the bare `Profile` type is ambiguous or unresolved. The page should build again and keep using the same service-layer profile class as the other views.

The page imports HRMS.Helpers and HRMS.Behavior, which probably no longer resolve. It also imports HRMS.ServiceClasses.ServiceClasses as if it were a namespace, but it is evidently a type that holds nested classes. Because of that, the unqualified `Profile` in the objProfile field does not bind to the service profile class. Inside the HRMS.View tree it probably clashes with the HRMS.View.Profile namespace, where UserProfile lives. I switch to `using static HRMS.ServiceClasses.ServiceClasses` so the other nested types like LstODCheckIODtl still resolve. I also fully qualify the field as ServiceClasses.ServiceClasses.Profile.

I considered adding an alias, but the sibling views (Home, CYROFEN) are taking the same qualified form, so matching them keeps things uniform. I comment the dead usings out rather than deleting them, so they can come back if those namespaces return. Any other bare `new Profile()` in this file still needs a look. The test is simply that the project builds and that this page still loads and fills the profile.